Associations loaded from the legacy database all come back typed as SearchScreen, but they are search results and should be typed that way. Code that branches on the association type probably handles them wrongly today. Loaded associations should carry the search result type.

Today ReaderToAssociations builds one Association per row. It reads ASSOCIATIONID, DOCUMENTPATH and DOCUMENTID, turning a null DOCUMENTID into an empty string, and sets AssociationType to SearchScreen. The doc comment says the same thing, including the starting score of 0. Nothing in the row says what kind of association it is, so the type is a single fixed value. That value is the wrong one. I could try to read the type from a column instead, but the query gives me no such column. Every row here is the same kind, so the honest fix is to set SearchResult and correct the doc comment to match. I am also adding a using for SyriFen.Search.Engine; whatever this file now needs from that namespace is worth confirming.

The rest of the mapping stays as it is. That covers the DBNull handling for DOCUMENTID and the DbTools conversion for DOCUMENTPATH. Callers that filter or switch on AssociationType.SearchScreen still need a look, because these associations will no longer match that value. A test should feed a reader with a few rows, one of them with a null DOCUMENTID. It should check that each Association has AssociationType.SearchResult, a score of 0, the right Id and path, and an empty-string DocumentId for the null row.